Label lookups are split across two helper classes, EnumLabels and EnumLabels2. Forms and reports call one or the other for the same kind of text: source table names in window titles, event names, text types, and diagnosis and realization parameter labels. The split is confusing and makes it easy to call the wrong helper. All label lookups should live in one place, EnumLabels, and every caller should use it. The strings users see in titles and menus should not change.

Today MessageTemplateEditForm builds its window title from EnumLabels2.SourceTableLabel(Settings.Zzzqa_Srw_Szablony) plus " - ". It uses the same helper to label the menu buttons it generates for the customer address columns and the order columns. DeviceEditForm, NotificationTemplateForm, TextEditForm and the repair report also call EnumLabels2, for SourceTableLabel, EventLabel, TextTypeLabel, DiagnosisParamLabel and RealizationParamLabel. Meanwhile EnumLabels already holds other label helpers such as GetModeText. So a reader has two places to look for one concern.

I'm folding EnumLabels2 into EnumLabels and not keeping it as a forwarding shim. A shim would leave both names in circulation. I'm making EnumLabels partial so the moved methods can sit in their own source file without growing the existing one. This also keeps the method names and signatures the same, so each caller only swaps the class name. In this form that means the title assignment and the two loops that create BarButtonItems. The loop bounds, ColumnNames.xe and the click handler stay as they are. EnumLabels2 then has to be deleted, and I still need to search the whole solution for leftover references, including designer files and reports. The repair report class is also being renamed from RepairOrderReport2 to RepairOfferReport, with its resource manager typeof updated, so any callers of the old name need to be checked too.

There is no behaviour change to test beyond the build. A useful check is that the form titles and generated menu captions read exactly as before. That shows the moved SourceTableLabel returns the same strings for the Settings values those titles and captions use.